Several test classes each define their own small private helper that asserts a call throws a MaskingException. PostgreSqlTests has one that returns only the error code. Others inline Assert.ThrowsAsync directly. This duplication makes the tests inconsistent and tedious to maintain. The tests should share one way of asserting a masking failure and then inspect the returned exception.

PostgreSqlTests has a private static Code helper. It awaits Assert.ThrowsAsync<MaskingException> and returns Error.Code. StoreTests and RemoteTests each declare an identical private Fails helper that returns the exception itself. LibraryTests calls Assert.ThrowsAsync<MaskingException> inline. The static Host class already collects test plumbing (Build, Get), so it is the natural place for one shared Fails. It will take a Func<Task> and return the MaskingException. I'm returning the exception rather than the code because RemoteTests checks Error.Text and Error.Args as well as the code. The code-only variant would not cover those.

In PostgreSqlTests I remove Code. The TableNotFound and DatabaseUserNotFound assertions then become Host.Fails(...).Error.Code. The same swap happens in StoreTests, RemoteTests and LibraryTests. Host's namespace probably does not import the models namespace, so the helper qualifies the type as Models.MaskingException. The behaviour stays the same: each assertion still needs the exact MaskingException type and the same error code. Passing the suite unchanged is the check, and no new test is needed.